The typed-command driver for the racing game is not reliable enough to script tests against. When a scene is loaded again under the same name, such as restarting a level, no "Scene:" line is printed. The command that follows a load can also reach the new scene before its scripts have started. The "mouse" command behaves unlike the other commands: it runs a frame of its own, zeroes the mouse axes and ends early. The object listing gives a collider's position but not which way it faces. Scene loads, mouse input and the listing should be dependable for tests.

Right now `Frames` runs its frames and then compares `Engine.scene` against a remembered name, `shownScene`. Reloading the scene that is already current leaves the name unchanged, so the reload goes unreported. Nothing else happens after a load either. The next typed command can find objects whose scripts have not yet run their start-up code. Tests that restart a level, or press a button right after arriving in a new scene, would be unstable.

I'll key the report on a load count from the engine instead of the name. I'm assuming the engine keeps such a count as `Engine.loads` and resets it in `Engine.Reset`, and I still need to confirm both. When the count differs from the one last seen, I record it, print "Scene: " with the current name, and run one more `Engine.Frame (Step)` so the new scene's scripts have started. Only a fresh load pays for that extra frame. I don't reset the stored count anywhere. After `Engine.Reset` it may not match the engine's, and the first `Frames` call then probably reports a scene, which is what a fresh launch should do. I still need to check what value `Engine.Reset` leaves `loads` at.

The "mouse" case currently calls `Mouse` and then does `return`, not `break`. So whatever the command handler does after its switch is skipped, while `Mouse` runs a frame and clears "Mouse X" and "Mouse Y" itself. I'll make mouse like the other commands: `Mouse` only sets the axes and sends the message, and the case breaks. Any frame then comes from the common path or from a later "wait". I need to check what that common path does. I also need to check how holding the axes at the given values until the next command fits the scripts that read them, the way "axis" already leaves its value set.

The collider line will also say "facing" plus the forward vector when `forward.z` is below 0.9999, so objects facing straight ahead keep their current output. The new test base class boots through `Program.Boot` and `Program.Command`, so those entry points must exist and be public enough for it. Tests should cover three things: a restart of the same level printing "Scene:" again, a button pressed straight after a load working, and a rotated collider showing its facing.